In the loop that draws each data field's text under a symbol, the two style objects are called `t` and `t2`. Those names don't say which one styles the text and which styles the box behind it, so the `drawText` call is easy to misread. Clearer names are wanted. Drawing must stay exactly the same.

For each data field, the loop builds two Theme objects. The first holds an Arial 10 font, a black brush and centered alignment, so it is the text style. The second holds a yellow brush and a yellow pen, so it is probably the box drawn behind the text. Both go to graph.drawText along with x, y, the string built in the StringBuilder, 100 and 0. Because they are named `t` and `t2`, a reader has to check drawText's parameter order to learn which is which. Swapping them by mistake would still compile and would only show up when the output looks wrong.

I'll rename them to textTheme and textBoxTheme and update the one call that uses them. Nothing else changes: the property values, the argument order and the coordinates all stay as they are. I'm not moving the Theme construction out of the loop or caching it, because that is a separate decision. Since both are locals, no other code is affected. The existing rendering output should stay identical, so no new test is needed.